The price calculation code is full of casts that do nothing: the decimal-places argument to Math.Round is cast to int even though the value already converts to int on its own. Nearby code has the same noise, such as values boxed to object before being stored in a DataRow and lambdas wrapped in Action<DataRow>. The casts make long rounding lines harder to read and review, and they suggest a narrowing conversion where there is none. This should be cleaned up across the affected code. Calculated prices and averaged purchase prices must come out exactly as they do now.

In the selling-price calculation, every rounding step calls Math.Round with the value, then (int)berechnung.VerkaufDez, then MidpointRounding.AwayFromZero. This covers converting between net and gross with mehrWSt, the fixed percentage on the purchase price with and without a trade margin, the discount via RabattProz, and the final gross step. The explicit int cast is the only odd part. Related code that averages purchase prices does the same thing with Field<byte>("arekdez") and Field<byte>("xEkDez").

Those casts are not needed. A byte converts to int implicitly, so the Math.Round(decimal, int, MidpointRounding) overload is picked whether or not the cast is there. VerkaufDez is probably also a small integral type that converts to int implicitly. I need to confirm its declared type. If it were decimal or long, dropping the cast would no longer compile, and that would show the cast was doing real work. Assuming it converts cleanly, the compiler produces the same call, and the cast is just noise that looks like a narrowing conversion.

I am deleting the casts rather than, say, adding a helper that wraps Math.Round with AwayFromZero. A helper would touch the semantics of every rounding site and would need its own review. The goal here is a change the compiler can effectively prove equivalent. I leave the expressions, the midpoint mode and the order of operations alone. That includes the division by (100 - FixVkPreisProzent), which the comment already notes divides by zero at exactly 100 percent. The same clean-up applies to the other places showing this pattern: the purchase-price averaging code, and code that boxes literals with (object) before storing them in a DataRow or casts lambdas to Action<DataRow> when passing them to ReplaceAll. Assigning to a DataRow indexer boxes automatically, and the lambda's type comes from the parameter. That code also gets its indentation evened out while I am there.

On edge cases: the number of decimal places is the same value as before. If it is out of the range Math.Round accepts, it throws exactly as it does now. A byte can never be negative, so no new failure appears. Negative prices still round away from zero, because the midpoint mode is untouched.

Since behaviour should not change, a test should pin the existing results. One case is a net price multiplied by mehrWSt that lands exactly on a midpoint at VerkaufDez places, which must round away from zero. Another is the trade-margin and markup examples from the comments, 80 at 20 percent giving 100 and 96. A third is the averaged purchase-price examples, such as (200+130)/30 giving 11.00. For the DataRow resets, a test should check that the reset columns still hold zero, false and one with the same stored types as before.